Several MainWindow helpers (the window-handle lookup in the registration path, Show_TrialFeatureList, Show_TrialFeatureWithPro and FireEventTrackingPixelInThread) build their callbacks from value tuples that hold an Action or WaitCallback which captures the tuple itself. This is hard to read and unlike the other MainWindow helpers, which are small private nested classes such as fo. Rewrite these four so they follow that same style, with exactly the same behaviour: the handle is read, dialogs get the right owner, and tracking events still fire on the thread pool.

Today each of these methods declares a tuple with fields like mainWindow_0, window_0 or string_0 plus a delegate field method_0. That delegate is a lambda that reads and writes the same tuple variable. This works only because the compiler hoists the tuple into a closure, so later assignments like flObj.window_0 = owner are visible when method_0 runs. It is a confusing, self-referencing construct. The trial-feature lambdas also write frmTrailFeatureListNew_0 through the implicit this rather than through mainWindow_0, which is the same object but reads inconsistently. The class already uses private sealed nested classes for this kind of state, as fo shows, so I want to match that.

I'll add four nested classes in the partial MainWindow that already holds fo. fk stores the WindowInteropHelper handle in intptr_0. fl and fm create frmTrailFeatureListNew and frmTrialFeatureWIthPro and set Owner to window_0. fn has a method_0(object state), so it matches WaitCallback and calls FireEventTrackingPixelFormat with string_0 and object_0. Being nested, they can reach MainWindow's private fields and methods through mainWindow_0. The form types need the Views qualifier here. At each call site, only the declaration line changes to new MainWindow.fk() and the others. The field assignments after it stay the same.

What I still need to check is every use of method_0 further down those methods. Where it is passed as a delegate (to a dispatcher invoke or ThreadPool.QueueUserWorkItem) or called directly, method_0 becomes a method group on a class instance. That should still convert to Action or WaitCallback, but each site needs a look. Tests should confirm that the handle is non-zero after the lookup, that both dialogs get the passed owner, and that a queued tracking call receives the same event code and arguments.